The part drawer in the model editor has no test coverage, and opening it level by level misbehaves. When a deeper level is created, the position is applied to the wrong level object. When a path of selections is restored, the item marked as selected may not be the one whose sub-items are then shown.

I want the drawer to work, and to stay working, for this flow:

- Opening it shows the figure's part types, with the current type selected and its parts listed.
- Switching to the figure kits lists kits the player does not own as kits to buy. Their parts appear once the kit is bought.
- Dragging a part out of the drawer and dropping it beside the model adds it as a free (floating) part. That part is saved with the model, and the drawer still offers the same part.

When `DrawerRoot` adds a level, it appends the new level object to `levels` and then sets up `levels[levels.Count - 1]` with `Init`, rotation and `root`. The position, however, is written to `levels[level]`. That only lands on the new object if the list count and the level number happen to match. Otherwise it moves an older level, or indexes past the end. Further down, the selection walk unselects every item at a level and then calls `items[indicies[i]].Select()`, but it descends through `items[index].GetSubItems()`. If `index` differs from the raw `indicies[i]` (it is probably adjusted or bounded first), the highlighted item and the opened branch disagree. Both fixes are the same idea: use the object or index the surrounding lines already rely on.

I could work around these symptoms in the drawer's callers, but the code itself points to the right index in each case. The `levels.Count - 1` pattern is already used for every other property of the new level, and `index` is already the value used to pick the sub-items. Keeping one index per step is simpler than reasoning about when the two coincide.

To test the flow I need a model built from the test kit, opened in the editor with the drawer live. Today `OpenNew` goes straight through `App.StartMain`, which leaves no point to register the kit before the main screen appears. I'll change it to start the app and optionally call `Kit.Register()` (behind a new `kit` flag that defaults to false, so existing callers keep their behaviour). It will then wait a couple of frames, press "Accept", and wait again before opening the new tab. The frame counts are guesses at what the UI needs and may need adjusting.

The new test builds a character structure holding only `Kit.Torso`, opens it, and reads the drawer from the `GUIController` on the managers object. It checks these things in order:

- Level 1 lists the type identifiers with "torso" marked selected, and level 2 holds only the torso part.
- Tapping the first type swaps level 2 to the head.
- Tapping the third entry of level 0 (the figure kits) leaves "universal" as the only item that is not a `KitItem`, so every other kit is offered for purchase.
- Tapping into an unowned kit gives an empty parts level.

For the samurai kit I register a small part list resource containing `Kit.LongLeg`. After marking the kit as bought through `InventoryPermissions.PurchaseCompleted`, the same tap must show that part. That covers both the empty state and the populated one.

Then I go back to the types, drag the head from level 2 to a spot beside the model, and check what happens. The bot should gain exactly one floating part, the head. The drawer should still offer the head, so the part was duplicated rather than taken. The new part should carry `DrawerSource.Character_Parts`, be floating and not in the drawer, sit on layer 0, and have unit scale. Those last two probably catch leftovers from drawer display settings. Finally, the saved model file should list torso then head, with `Floating` false then true, which pins down that the free part is persisted.

Edge cases worth noting: the test depends on the order of types and kits in the drawer, so a reordering will fail it deliberately. The drag target coordinates must land off the model, or the head would be attached rather than left floating.